File names passed to the callable subroutines usually come from fixed-length, space-padded fields. Today the trailing padding can stay on the name. Windows drops trailing spaces from a file name, so the name our code works with should drop them too.

The string helper in this file does two things. It trims leading spaces and cuts the result at the first NUL. When zaIsSpaceMentioned is true, it also cuts at the first space. When the flag is false and the value has no NUL to end it early, the padding at the end of the field stays in the returned string. A name built from that is not the name Windows stores for the file. I plan to return retString.TrimEnd(' ') at the single exit point, and update the summary to say why. Trimming only at the end keeps spaces inside the name, which matters when spaces are allowed. Only the space character is dropped, not other whitespace.

The same gap probably exists in FilePathFormatting. There the path is cut at the first space only when spaces are not allowed, so it needs the same trailing trim. A test should pass a name with one trailing space to CBL_CREATE_FILE and to CBL_OPEN_FILE, then check that the file opens under the unpadded name.